When a SOAP call through the proxy fails with a non-OK status, the error handling itself often breaks. A response with no Content-Length header, or one that arrives in several chunks, makes it throw or leaves the body truncated or zero-filled. A non-XML body, such as an HTML error page, makes the detail parsing fail. The connection is also left open. Callers should always get the intended proxy exception, carrying the full response text.

Right now the error path sizes a byte array from response.ContentLength and does a single stream.Read into it. ContentLength is -1 when the server sends no length header, so the allocation throws. A body over int.MaxValue overflows the cast. A short Read leaves the tail zero-filled, and that garbage then goes into the status description and the SOAP parsing. Nothing closes the response either, so the connection is probably held until finalization. I'll read the body with a StreamReader using ReadToEnd, still in ASCII so the decoding stays the same, and close the response in a finally block. I could loop over Read into a growing buffer, but that just reimplements ReadToEnd, and it would still need the cleanup.

The second problem is ParseSoapExceptionDetails. It is handed whatever the server returned, and when that is an HTML page it throws an XmlException. That hides the real failure behind a parse error. I'll catch XmlException only, fall back to a SoapExceptionDetails built from three empty strings, and still throw SoapProxyBaseException. Catching more broadly could swallow real bugs. Tests should cover three cases: a response without Content-Length, a body that arrives across several reads, and an HTML error body. Each should end in SoapProxyBaseException with the complete text and no stray NUL characters.